The Generation 8 OPC device factory does not recognise SK-321 or SK-601 controllers. Choosing either kind falls through to the "unknown kind" error, so these Specon controllers cannot be polled. The factory should create working devices for both kinds, the same way it does for the SK-264.

Today the switch on options.Kind builds a device only for the kinds it has a case for, such as KindSK264_Device, which becomes a Specon.Sk264.Generation8_Sk264_Device. Any other kind throws the UserException "Несоответствие категорий!". The SK-321 and SK-601 need their own device classes, SK-601 in particular, because its memory image (CJalvivia.s_Map) has its own size and its own record layout. I follow the SK264 pattern and add one case per kind. Each case passes the same options, this, callback and _Services, plus the matching ProgTypes value. I don't try to reuse the SK264 class with a parameter, because the maps differ.

Other files also need changes. The Generation8_Sk321_Device and Generation8_Sk601_Device classes have to exist, and KindSK321_Device, KindSK601_Device, ProgTypes.SK321 and ProgTypes.SK601 probably need to be defined if they aren't already. That still needs a look. A test should check that each new kind gives back the right device type, and that an unknown kind still throws.